The network client misbehaves when a connection cannot be made or is lost. If connecting to the server fails, a background command-handling thread has already been started and is left running. Events such as connection failed, lost, open, command received or illegal data crash with a null reference when nobody has subscribed. When the connection drops, the worker loop does not stop. Failures should be reported cleanly and no stray threads left behind.

Right now the connect method sets the state to connecting and starts the NetConnecterClient background thread running threadCommandHandlerLoop. Only after that does it call client.connect. If connect throws ConnectFailedException, the state goes to stopped and connectionFailed fires, but the handler thread is already running and nothing stops it. I want to start the thread only after client.connect succeeds, inside the try, just before sendConnectCommand. On failure no thread will then exist. All the Notify helpers call their event delegates directly. An event with no subscriber is null and throws, which matters most in the catch path and on background threads. I'll switch each call to the null-conditional ?.Invoke form.

NotifyConnectionLost currently only sets currentState to stopped and raises connectionLost, so the command loop probably stays blocked waiting on dataQueue. I'll lock dataQueue, set stopRun, and Monitor.Pulse it so the loop wakes and exits, then raise the event. This path no longer assigns currentState itself. I still need to check whether the loop's exit path resets it, or the state may stay at running. Tests should cover three things: a failed connect leaves no handler thread alive, failures with no subscribers don't throw, and a lost connection ends the loop.